Two methods in this networking code each use a local named just `d` for a properties collection. In one it is the copy that is replayed on connect, and in the other it is the set of changed properties. The name hides what each value holds, which makes the replay-on-connect and update paths harder to read and review. Give these locals descriptive names, with no change in behaviour.

In the connect path, when `sentProps` is not null, the code builds a new Dynamic from `sentProps` via AddAll. If no "loc" was sent and `GlobalModel.lobbyId` is set, it stores the lobby id as "loc" on that copy. It then sends the copy with `SocialNetwork.sendPropertyUpdate` under "f/" plus the player id. In the update path, `getModifiedProperties` produces the changed entries, and an empty result returns early. Otherwise the changes are merged into `sentProps` and sent. Both locals are called `d`, which says nothing. In the first method that matters because the comment stresses the value is a copy, so adding "loc" never touches `sentProps`.

I will rename them to `props` and `modified`, which describe what each holds. This is a pure rename of locals. The Count check, the AddAll into `sentProps`, the "loc" fallback and the send calls stay as they are, and nothing outside these two methods refers to the names. No new test is needed. Existing tests of the connect replay and of the modified-properties send should still pass unchanged.